Shooter enemies don't fire at the nearest hero. The shot flies along the enemy's own movement direction, and its facing follows whichever hero was checked last. Shots should travel toward, and face, the closest hero, so that shooters are a real threat in two-player co-op.

The aiming loop compares each hero's squared distance (Zsqrd) against SmallestZ and records the winner in holder. But it assigns theShot.FrontDirection = -aimPoint on every pass, outside that if. So the facing ends up pointing at the last hero visited, not the nearest one. Shoot(XNACS1Circle) also ignores the circle it is given. It copies this.VelocityDirection, the enemy's own heading, so the shot travels wherever the shooter happens to be walking. The fix is to move the FrontDirection assignment inside the nearest-hero branch. Shoot should then set VelocityDirection to Circle.Center - this.Center. It is simpler to take the direction from the target's position than to reuse aimPoint inside Shoot. The speed comment assumes VelocityDirection normalizes, giving speed 1. I still need to confirm that, and that the caller passes the hero at holder.

A test should place two heroes at different distances in co-op, with the nearer one straight below the shooter. It should force shootCounter so the shot fires within one frame. Then it should check that both VelocityDirection and FrontDirection are close to (0, -1).